The way of getting query results as a DataView that keeps only selected columns, in a caller-chosen order, has no test. It needs to be pinned down that the view holds exactly the named columns in that order, keeps the query's row order, and supports filtering by RowFilter, so that grid code depending on it does not break silently.

DataInterface.GetDataView takes a connection, a SQL query and a list of column names. The query may return more columns, and in a different order, than the caller wants. Callers probably bind the resulting view to grids and then filter it, as the existing TableToString test does through grid.dataView.RowFilter. Nothing checks that unrequested columns are dropped and the rest are reordered to match the argument list. I am adding a test against Okna.Polaczenie() that selects tw_Nazwa, tw_Id and tw_Symbol from tw__Towar, filters on tw_Rodzaj = 1, orders by tw_Id, and asks only for tw_Symbol then tw_Id.

The test should pin down three things. First, the table's column names are exactly tw_Symbol and tw_Id, in that order, so tw_Nazwa is gone. Second, positional access w[0] returns T-001 through T-004, which shows both the column order and the preserved ORDER BY. Third, a RowFilter on tw_Id = 2 leaves a single row whose tw_Symbol is T-002, which shows the kept columns can still be filtered on. These symbols depend on the test database's fixture data, and that still needs a look. I am adding System.Linq for Cast and Select.